The schedule test suites build their verification SQL by gluing ID values onto query strings, and the fixture setup splices a database path straight into an INSERT. Those values should be passed as bound parameters instead, so queries stay uniform and don't break on odd values.

In SchedulePropTests the package check fetches nReportID and then appends it to the SELECT text for PackagedReportAttr and ReportParameter. The sibling test classes do the same with nReportID, nPackID, nEvent, FolderID and AutoID, and the shared environment's INSERT into ReportAttr concatenates sMdb between quotes. A path containing an apostrophe would break that fixture. EventTests already has a private Exec that binds parameters through an ADODB.Command, so the helper pattern exists. I intend to lift it, probably into the shared ScheduleEnv module, and give Scalar a matching ParamArray so every test can write "ReportID = ?" and pass the value.

For this file the only edits are the two assertions, which pass nReportID as a bound argument. The literal 110 stays inline because it is a constant. The tests should keep asserting the same values. If Scalar's new overload behaves like Exec, results match the old string-built queries.